The HTML validator fails on input fragments that have no body element: it throws instead of cleaning the markup. It also works on a single shared document, so validations that run at the same time can overwrite each other's state. In addition, style elements inside the content survive into the output. The validator should accept body-less fragments, stay isolated per call, and drop embedded style blocks.

ValidateAsync currently loads the input into the class-level static Document, selects "//body" and reads its InnerHtml directly. If the input is a bare fragment, SelectSingleNode returns null and the call throws a NullReferenceException. Because the method is async and awaits a delay before it returns, several calls can overlap. All of them load into, strip and append that one shared Document, so one caller's content can end up in another caller's output. I'm switching to a local HtmlDocument per call. I'm not adding locking around the static, because locking would serialize the one-second delay for no benefit. For the missing body I'll use a null-conditional read and fall back to the raw input, so the fragment itself is what gets cleaned. Other users of the static Document probably still need a look, but this method no longer touches it.

I'm adding a "style" case to the per-tag switch that removes the node. This keeps inline stylesheets out of the body, where they would conflict with the style the method appends to the head. Tests should cover three things. A fragment with no body tag should come back wrapped and without an exception. A style element in the content should be absent from the body. Two concurrent ValidateAsync calls with different inputs should each return only their own content.